When a checklist is opened and no Default CCI preference has been saved, rules without a CCI load with a blank CCI and no control mapping. The Business Rules page shows CCI-000366 as the default, so loading should use that same default and fill in the control fields.

The view model loads a checklist by calling ParseChecklistFileAsync with Preferences.Get("DefaultCCI", string.Empty). On a fresh install nobody has saved that preference, so the parser receives an empty default. A rule that has no CCI of its own then ends up with an empty CCI and probably empty Control and ControlFamily values. The Business Rules page, though, presents CCI-000366 as the default, so the user sees one default there and gets a different result in the grid. The smallest fix is to make the fallback value passed to Preferences.Get "CCI-000366". I could write the preference at startup instead, but changing the fallback at the call site covers the unset case without storing anything. I should still check whether other Preferences.Get("DefaultCCI", ...) calls use a different fallback so they stay consistent.

In EditorJobsTests, the demo checklist has a rule with no CCI at grid index 2. The test should assert that this row gets CCI-000366 and Control CM-6, which proves the default both fills the CCI and drives the control mapping.